In Stage 14's Default02 setup, the wide opening of the arena to the right applies only to some aspect ratios. On 19.5/9 screens the camera maximum is still 1.8, so the arena stays closed. Default02 should open the arena far right on every supported screen ratio, including 19.5/9.

Default02 is documented as Default with a camera maximum of 7.05, but that doc comment limits it to "3/2", "4/3" and "16/9". Inside the method, the 19.5/9 branch sets defaultPosMinX to 0.25f and defaultPosMaxX to 1.8f. So on tall phone screens the arena never opens to the right the way this variant intends. The fix is to set defaultPosMaxX to 7.05f in that branch and keep its 0.25f minimum as it is. I should not change the minimum just to match other ratios, because the left boundary is computed from defaultPosMinX minus 0.5285f and is specific to this ratio. I will also drop the ratio list from the summary, since 7.05 now applies to every ratio.

I still need to check whether the right boundary or any clamp further on is derived from defaultPosMaxX and stays correct at 7.05. A test should confirm that Default02 on a 19.5/9 screen ends with a camera maximum of 7.05 and the same left boundary position as before.